When harmonic orders are requested with the EVEN filter, the wrong orders get requested and parsed. EVEN currently steps through orders one at a time, while ODD and other selections step by two. EVEN and ODD should both step by two and every other selection by one, so the requested and parsed orders line up with what the user chose.

Two places compute the order step from m_HarmOrd.sel. One is INCORD at the top of the request routine. The other is `increment` inside the response parser, where it is used to walk orders for entries it marks with use_type NONE. Both currently give 1 for EVEN and 2 for everything else, and the comment above INCORD documents that inverted rule. So EVEN walks every order, ODD happens to get 2 by falling into the default, and a plain or all-orders range is wrongly stepped by two, skipping every other order. The fix is to test for EVEN or ODD giving 2, otherwise 1, and to correct the comment so it states that rule.

The comment says the request step and the parser step must agree, so I change both together instead of only INCORD. The parser's existing step that moves an odd lower bound up to an even one for EVEN stays as it is, and ODD probably needs the matching adjustment for an even lower bound; that still needs a look. A test should cover EVEN, ODD and the non-filtered selection, each with odd and even lower bounds, and check that the requested orders and the parsed result indices match.